The tournament room table misbehaves. Its grid and cell lists pick up widgets nested inside each cell, not just the cells. After the table reloads while hidden, one press on a cell is reported more than once. Each cell should be listed once, and each press reported once.

ChildComponentList currently gathers components with root.GetComponentsInChildren and drops only those on the root itself. That walks every depth. A room cell carries its own UILabel and UISprite children, so a list of widgets under the grid probably picks up those inner widgets alongside the cells. I'll make the list walk only root.transform's direct children and take GetComponents on each. That leaves the root out without a special check. When inactive objects are excluded, a child is skipped unless it is activeInHierarchy, which matches the old filtering for an inactive root.

Separately, TournamentModeRoomTableUIController subscribes with includeInactive true but unsubscribes with false. If the table is hidden when ReloadData runs, unsubscribing probably misses the inactive cells, and the next subscribe adds a second handler. Both calls should pass true.

Tests should check two things. The table shows one cell per block, in order, and reports the pressed cell and SelectedIndex. A reload while hidden still counts a single press.